The "select within closed line" tool on a point-cloud view does nothing useful today. Entering the mode only lets you leave it again with a middle click or Escape. A left click in the plan should pick the closed line nearest the click and select the cloud points inside it, the same way a drawn selection zone does. Users expect the toolbar action to actually select points.

SelectWithinClosedLineMode currently handles only one input on mouse down. A middle button closes the mode and asks the IDTMView parent to restore its default interface mode. All other input falls through to the base handlers, so a left click never selects anything. What the mode lacks is a left-click branch, and it only makes sense when the parent view is an IPointCloudView. I turn the click into a model point with Scene.GetPointFromScreenPoint. Then I look through Scene.ParentView.Geometry.Lines for poly lines with more than two points and keep the one whose closest vertex lies nearest the click in plan, using Vector.FnDistance on X and Y. Nearest-vertex distance is a rough measure. Distance to the edges, or a point-in-polygon test, would be more exact, but vertex distance is simple and enough to pick a plot. If no closed line exists, the click does nothing. Open lines are left out, so a nearer open line never wins.

The chosen line's points become a ZonePolygon in 2D. I call CalculateBounds against Scene.ModelBounds and hand the polygon to pointCloudView.AddZoneToScene. That way the existing zone-selection code does the filtering, and I don't write a second point-in-polygon path. A test should place an open line farther from the click than a closed four-point line and click inside the closed one. It should then check that exactly one selection zone exists, that it has four points, and that the number of selected points equals the number of cloud points strictly inside the square.